The unhandled-exception handler in the NorraTia startup code is called MyHandler. That name says nothing about what the method does, so anyone reading the startup wiring or the crash-reporting code has to open the method to find out. Give it a name that states its purpose.

The startup method subscribes to AppDomain.CurrentDomain.UnhandledException before the App is constructed. The comment explains why: failures during construction still reach the handler. The handler is a private static method named MyHandler. It takes the core from the current App and casts args.ExceptionObject to Exception. The behaviour is fine, but the name is a placeholder. I'll rename it to OnUnhandledException, which follows the usual On-event convention and reads clearly at the subscription site.

This is only a rename. The method's signature, body and subscription order stay the same. Because the method is private, the only reference should be the subscription in this file, and I'll update it alongside the definition. I'll still search the project to confirm nothing else refers to MyHandler, for example through reflection or a string name. No test is needed beyond a successful build and checking that the handler is still wired up before App is created.